The street race kinds carry internal mode names that don't match what players see. The map's route editor labels them DRAG, SPRINT and CIRCUIT, but the code that decides how each kind is edited uses unrelated names, so reading or changing it means translating in your head. The mode names are being brought in line with the player-facing ones across the project, and the world map's route editor has to follow. For every kind, drawing, painting, aiming, undo, reverse, laps, colours, hints and summaries must behave exactly as they do today.

The route editor branches on the race kind in many places, and today it does so with GameMode.Dragrace, GameMode.Streetslip and GameMode.Metrodrift, alongside GameMode.Drift. KindName shows the mismatch plainly: Dragrace returns "DRAG", Drift returns "DRIFT", Metrodrift returns "CIRCUIT", and everything else falls through to "SPRINT". The summary on Movable says "Only sprints and circuits have points that can be picked up", yet its body tests Streetslip or Metrodrift. Code and words disagree throughout, and that is the whole problem. Once the enum itself takes names that match the player-facing ones, every reference here has to be updated or this file stops compiling.

The mapping has to be exact: Dragrace becomes Drag, Streetslip becomes Sprint, Metrodrift becomes Circuit, and Drift keeps its name. Swapping sprint and circuit would still compile and would quietly break behaviour, so I'm checking each site by meaning, not by text. The Metrodrift checks are the lap-specific ones. Rebuild passes the loop flag to RaceRoute.Through for it. Reverse keeps the first point, because "a lap keeps its start". The LAPS row, the "LAP IT THE OTHER WAY" subtitle and the "A LAP" summary all belong to it too. All of those move to Circuit. The Streetslip checks appear only paired with Metrodrift, in layer.Handles and Movable, and those become Sprint or Circuit.

I could keep the old names as aliases on the enum, so this file wouldn't need touching. I won't, because the point is to remove the confusing names. Aliases would leave two spellings for one mode, and comparisons and switch cases would read inconsistently. A plain rename with no logic changes keeps the intent clear. Every condition, string and comparison operator stays as it is, so the drag strip still skips undo on Backspace and the preview leg, drift still paints, and Remember is still skipped for drag in NextGameRoute.

Edge cases live in what this file hands to other code. RacePlan.Made, RacePlan.Spacing and RaceRoute.Problem all take the kind, and they probably switch on the same members, so they need a look to confirm they were renamed consistently. The mode list in the HUD already names Sprint, Circuit, Drift and Drag. A bigger worry is persistence: if a mode is ever saved or sent by name, for example through enum-to-string in settings, saved routes or network messages, old data would no longer parse after the rename. That still needs checking. If values are stored as integers, the member order matters more than the names, and I need to confirm the enum kept the same values for these kinds.

The mouse and touch help labels, the title ("PICK YOUR STRIP", "PAINT YOUR COURSE", "DRAW YOUR ROUTE") and the drag gold against sprint pink colour choice are all keyed on Drag and Drift, so they only need the new spelling. The localization keys are untouched, so translations are unaffected.

Tests should pin down behaviour by mode through the core API. RaceRoute.Problem should return null for a short route under Drag and a problem under Sprint, and a Circuit route should loop back to its first node. On the editor side, it's worth checking that Circuit still reverses while keeping its start, that Sprint and Circuit still show handles while Drag and Drift don't, and that KindName still gives DRAG, DRIFT, CIRCUIT and SPRINT for the four kinds.